When SelectedItemExtend on TreeViewExtend is set through a data binding or a style, the matching tree item is never selected, because the item search runs only when the CLR property setter is called from code. Binding the selection from a view model therefore has no visible effect. Setting the value by any route should select the corresponding item in the tree.

Today the dependency property SelectedItemExtendProperty is registered with UIPropertyMetadata(null) and no change callback. The only place that calls SetSelectedItemExtend(this, value) is the CLR setter, right after SetValue. The existing comment says it plainly: bindings and styles write through SetValue directly, so they skip the search. A two-way or one-way binding can update the property value, but the TreeView's actual selection never follows it. I could try to route bindings through the setter, but WPF does not call CLR wrappers for bindings, so that cannot work. The fix is to register a static PropertyChangedCallback, OnSelectedItemExtendChanged, that casts d to TreeViewExtend and calls SetSelectedItemExtend with e.NewValue.

I am keeping the explicit call in the setter. A change callback fires only when the value actually changes, and I don't want code that reassigns the same value to stop triggering a search. The result is that a set from code with a new value searches twice, once from the callback and again in the setter. That costs some time but does not change the outcome. I will rewrite the setter comment to describe this. A test should bind SelectedItemExtend to a source property, change the source, and check that the matching item becomes selected. It should also check that setting from code still selects the item.